The statistics function that fills returnValue with percentiles, means and a variance-style result wraps values that are probably already doubles in explicit (double) casts. This clutters the arithmetic and may trigger redundant-cast warnings. Remove the noise without changing any computed value.

The function writes three kinds of results into returnValue[r, c]: a percentile taken from quantile_data at index floor((i + 1) * statDbl), the mean when mean_flag is set, and (sum_temp2 - (i + 1) * m) / i in the other branch. Each is wrapped in a (double) cast. If quantile_data, mean, sum_temp2 and m are doubles, and they probably are, these casts do nothing. They also make a reader wonder whether they guard against integer truncation, which costs more attention than they are worth.

The one place that needs care is the division. The cast applies to the numerator before dividing by the integer i. I must confirm that sum_temp2 and m are double-typed. Otherwise, dropping the cast would turn this into integer division. Once that holds, the result is identical, and the "#NA" path for the degenerate case stays as it is. A test should pin the percentile, mean and variance outputs on a small non-integer data set. That way any lost fractional part would show up.